The enhanced zone inspection plugin can crash during Initialize when the HR defect inspection settings are missing, even though it has already reported itself initialized. Separately, a settings window opened through the show path does not react to being closed the way the Initialize one does. Both should behave consistently.

Today Initialized is computed from the text, texture and zone settings plus m_ReferenceImageService, but m_HRDefectInspectionSettings is left out. When that object is null, Initialized still comes out true, and the AssignHandler call inside the if (Initialized) block throws. The comment above the check admits this. The fix is to add m_HRDefectInspectionSettings to the same conjunction, so a missing HR settings object yields Initialized false and the handler wiring is skipped. That is better than adding a separate null guard around the one call, because it keeps the invariant that Initialized means every dependency is present. I'll rewrite the comment to say this.

The second issue is in the method that lazily creates m_settingsWindow when it is null. It builds a new EnhancedZoneInspectionSettingsWindow without subscribing OnSettingsWindowClosed, unlike the window created in Initialize. I'll subscribe the handler right after construction, inside the null branch, so it is attached only once per instance. Tests should check two things. With null HR settings, Initialize should not throw and Initialized should be false. Closing a window from the lazy path should invoke OnSettingsWindowClosed.